Several code comments in the Excel bridge are written in Chinese or Japanese. This includes the comments in the barcode-insertion routine and the one in the sheet-listing helper. The rest of the code's explanatory comments are in English. Maintainers who don't read those languages can't follow the reasoning behind the placement and sizing logic, such as why row heights and column widths are set before any pictures go in. The wanted outcome is English comments throughout that say the same thing as before. Behaviour must not change at all, so no Excel output should differ.

InsertBarcodesNextTo places a picture of the barcode, the code and a custom graphic in the column to the right of each item's cell. When colWidthPt is given, autoCol is true and that neighbouring column is resized. When rowHeightPt is given, each item's row height is set first. These sizing passes over the items array run before any picture is placed, so every cell is in its final state when pictures are positioned. In the autoCol branch the picture is centred horizontally within the column and vertically within the row. Otherwise it sits 3 points right of the cell and 1 point below its top. The comments that explain all this are in Chinese, including the note that col.Width is in points. That is the only problem, and it sits beside an existing English comment about the Width and ColumnWidth ratio.

The fix is to translate those comments in place. I'm not restructuring the code or renaming anything, because a translation pass that also changes logic is harder to review. The header comment needs to keep two distinctions: the column width applies to the column right of the cell, and the row height applies to each item's row. The "points" comment on curW matters because the neighbouring comment contrasts points with character units. The comment about setting sizes first is worth keeping precise, because it explains why the sizing loops are separate from the placement loop.

The same inconsistency appears in ListSheets, which has a Japanese comment about the active workbook's sheets, so I'll translate that one in the same pass. Other parts of the project may still contain non-English comments, and that is probably worth a search. Since no executable statement changes, there is no new behaviour to test. Existing tests of barcode placement, if there are any, should still pass unchanged, and a build check is enough to confirm it.